The event-provider code for `_IControlApiEvents` is hard to read and fragile. It looks up the connection point with a GUID typed out by hand as a raw byte array, so the interface ID lives in two places and can silently drift from the interface declaration. Advise and the handler-removal check also carry needless temporaries and casts. I want this tidied so the connection-point ID always follows the interface definition, with no change to how events are subscribed or unsubscribed.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local `tempConnectionPoint` and is then copied into `m_ConnectionPoint`. That literal is meant to be the IID of `_IControlApiEvents`, but nothing ties the two together. If the interface's `Guid` attribute ever changes, the lookup would fail at runtime rather than at compile time. Reading `typeof(_IControlApiEvents).GUID` removes the duplicate. Before relying on it, I still need to confirm that the interface carries a `Guid` attribute with the same value as the literal, because if it has none the runtime generates one and the lookup would break. Since `m_ConnectionPoint` is probably declared as the `ComTypes.IConnectionPoint` that the out parameter needs, I can pass the field directly and drop the temporary. A narrower fix, such as only commenting the byte array, would still leave two sources of truth.

The rest is cosmetic. In the add path, the `cookie` local that is set to 0 and then filled by `Advise` becomes an inline `out int cookie`. It is still stored in `m_dwCookie` for the later `Unadvise`. In the remove path, the explicit `(System.Delegate)` cast on `eventHandler` adds nothing. `Equals` takes `object`, and delegate equality is the same either way. So the existing semantics stay: only the first matching sink is removed, and a handler added twice needs two removes. A test should confirm that subscribing finds the connection point and receives `OnStateChange`, and that unsubscribing one of two identical handlers leaves exactly one active.